Edit > Create Artifact and the tool bar's create button do nothing. Selecting an artifact and asking for a new version creates no file, changes nothing in the method file and lists nothing. Both commands should create the artifact's next version from its step's template. The file name should carry today's date and time, the project's company and project codes and the next major version, and the document should have the project's details filled in. The window must stay responsive during creation, show progress, and list the new version when it finishes. Without this, the program cannot produce project documents.

Right now `menuCreateArtifact_Click` and `butNewArt_Click` are empty, and so are `CreateNewArtifact`, `SaveArtif`, `ReplaceProjCode` and `timer1_Elapsed`. `Abbrev` returns an empty string. The helpers around them already exist: `NewArt` works out the step, last mask and template for the selected node, and `AddArtif` writes the new mask into the method file and calls `SaveArtif`. The missing part is the glue between them and the step that actually makes the file. I have both handlers call `CreateNewArtifact`. It runs `NewArt("new")` and only continues to `AddArtif` when that returns true. That way the "Click to browse for Artifacts" node, which opens the file dialog instead, stops there.

`ReplaceProjCode` builds the exit mask for the new version. It bumps `strMajorVers`, stamps the date and time with `SetDate`, and replaces the method's XXX with the company and project codes joined by an underscore. It then cuts the mask after the last "_v" and appends the new major version and "-0". For example, "2005_01_01_XXX_v0-0" turns into a dated name with the codes and "v1-0". For `Abbrev` I don't want a second copy of the code rule. The New Project wizard already has one, so I make it `internal static` there and delegate to it. The codes then match the project's own.

`SaveArtif` returns at once when `sav` is 0, because that pass only lists a version that hasn't been made yet. Otherwise it reads the distribution and attendee lists for the step. If either comes back "No", the user cancelled, and nothing is made. It copies the template from the Templates folder under the current directory to `pathSource`. The template name is `strLastTempl` plus the node's Extn, and the copy overwrites any existing file. After that PMO_REPL fills in the copy.

Filling the document goes through Word and can be slow, so running it synchronously would freeze the window. I start `PMOREPL` with `BeginInvoke` on an `AsyncDelegate`. I pass it the project, codes, the images file, the project manager from artdata.xml, today's date, the lists and meeting data. The version string is taken from the part of `wfd` after "_v" with the dash turned into a dot, so "v1-0" gives "1.0". I set `bCreating` and show the "newart_30" status. The callback runs on a pool thread, so `ArtifCreated` moves back to the window thread with `BeginInvoke`. There it clears `bCreating`, shows "newart_0", refreshes the right pane for `selArtNode` and calls `EndInvoke`. Calling `EndInvoke` on the window thread means any error raised during filling shows up there instead of being lost. The timer turns the progress bar round while `bCreating` is set and stops itself once it is cleared.

Other parts of PMO_REPL need work too. Its body fill is still empty, so the labels "Project Name:", "Version:", "Prepared By:" and "Project Manager:" would stay blank. It has to fill the first occurrence of each label. The meeting-minutes pass assumes attendance tables exist, and a plain-text document has none. It needs to check that `Tables.Count` is at least 2 and leave the attendees to the body fill otherwise.

A test should set up a project the way the wizard leaves it: the default method, CodeFile.xml with the codes, and artdata.xml with the author and manager. It should run with the output folder as the working directory so the templates are found. It then selects Initiation / Project Charter, runs the menu handler and waits, with a bound, until `bCreating` goes false. It should check three things. Exactly one .doc exists, named like date T time, ACM_ALP_Project_Charter_v1-0. That name is the only item in `listArtif`. The text contains the project name, "Version: 1.0", the author and the manager. It should also check that the method file's placeholder version has been replaced.